The weapon shop screen crashes with a null reference when the player has no prop, because it checks `player.Prop` for the highlighted weapon without first confirming the prop exists. Browsing the shop should work even without one; the owned-weapon icon and the price section then simply don't appear.

Two places in this screen call player.Prop.HasWeapon(HighlightedWeaponName) directly. The first decides whether to draw the HUD sprite of HighlightedWeaponMaster at an offset from screenPosition. The second is the opening check of DrawPrice, which draws the "Price" label. If player.Prop is null at either point, the dereference throws. I probably see a null Prop while the player has no prop assigned yet, for example during setup or on a respawn. The owning code still needs a look to confirm that.

I'll put a null guard in front of each of the two HasWeapon calls. A null Prop then counts as "doesn't own the weapon", and those draws are skipped. The other choice is to return from the whole draw routine early, but that would also hide parts of the screen that don't depend on Prop. It would also change layout more than this fix needs. Other uses of player.Prop in this file still need checking. A test should render both paths with a null Prop and check that nothing throws and neither the sprite nor the price is drawn.